Several MonoBehaviour scripts still use a clunky style: locals are declared at the top and assigned later, and constant helper variables like a zero pitch sit around for no reason. In the flamer turret this makes Update harder to read. Tidy it up without changing behaviour.

In Flamer's Update the turret calls LookAt on the target and then clears the pitch. It does this by declaring an int pitch set to 0 and copying it into angles.x. It also declares GameObject flame near the top of the method, but only assigns it deep inside the firing branch, after the period and delayToFire checks. Neither variable adds anything. The pitch is a literal in disguise, and flame is used only inside that branch. I'll write 0 straight into angles.x and declare flame where Instantiate produces it. This keeps the yaw-only aim, the spawn position at the turret, the velocity of 100 along forward and the 4-second lifetime exactly as they are.

The same pattern shows up in TurretAim, FlattenHeight, RotateYaw, giveHealth, SpinAround, SpinCounterclockwise, DestructibleTarget and GameOverScreen, so I'll clean those the same way. In each one except GameOverScreen, where the three scale writes become one, I keep the read-modify-write order of the transform calls so nothing changes at runtime. In GameOverScreen, folding the three scale writes into one is equivalent because each write changes only its own axis. A check here should confirm the turret keeps x rotation at 0 and that projectiles still spawn and move as before.